When an injection takes much longer than planned, the scheduler reports it as jittering and moves the job's later blocks, but the longer duration never reaches the timing store once the sample has finished. Later runs of the same method keep planning with the old, too-short timing. Finished samples should still go through post-processing, so that large overruns (more than 5 s) are written back to the stored timing for the method.

Today `BuildProcessingPipeline` chains the processors and always wraps the result in a `SettledSampleFilter`, which leaves any sample that has ended alone. That is right for ordinary processors. Post-processors, though, are meant to run only after a sample has ended, so the filter probably stops them from ever seeing a sample. This would explain why the measured injection time never lands in the store. Removing the filter everywhere would let normal processors act on ended samples, and that is wrong. So I only skip the wrap when the first processor in the chain is a `SamplePostProcessor`. I'll update the doc comment to say so. This assumes chains are not mixed. A chain that starts with a normal processor is still filtered, and a post-processor chain that holds a normal processor further down would now see ended samples. I need to check the call sites to confirm chains are built from one kind only.

The existing test `OverrunningBlockIsReportedAndMovesTheLaterBlocks` overruns by only 2 s against a planned 1 s. Since only overruns of more than 5 s are stored, it could never show the fix, so I raise the injection to 7 s and adjust the summary (about 16 s in total). After the batch finishes and `ExecutionStopped` fires, the test should wait until the stored timing for the script's `MethodName` and `MethodHash` has an injection block with a duration of at least 7. The write probably happens asynchronously after the sample ends, so the check uses `WaitUntil` with a timeout rather than a single read.